The equipment editor test deactivates an item by setting the grid's Is_Active cell value directly and pressing Update in code. That never checks that the check box really shows ticked, or that a user's mouse click can untick it and save. On Mono the column only ticks for a real Boolean, not "True"/"False" text. The test should drive the grid the way a user does and prove deactivation still works.

Right now the test writes False into row 1's Is_Active cell and calls cmdUpdate.PerformClick(). That skips the path a user takes, so it would pass even if the check box showed wrong. Under Mono a check box cell fed "True"/"False" strings shows unticked. That is why frmEquipment's grid row array is turning from String to Object with a CBool'd Is_Active. I want the test to pin this down. First I assert that the cell's FormattedValue is True before it is clicked. Then ClickCell toggles it and ClickWithMouse presses Update. Those are the same helpers the users and workout types tests are moving to.

The rest stays as it is. The cost edit goes through TypeInCell, the Yes confirmation still comes from Press("Yes"), and ActiveEquipment must still equal just "Asics GT2000". If clicking fails to untick the box or commit the edit, the second item stays active and this assertion catches it.